The two static-array initializer structs nested in `_PrivateImplementationDetails_` declare explicit layout but no size. Their names promise 112 and 41 bytes, yet the managed struct size won't match. Code that copies or marshals these blobs needs the managed sizes to equal the expected byte counts.

Right now `ValueTypeNPrivateSealed1` and `ValueTypeNPrivateSealed0` both use `StructLayout(LayoutKind.Explicit)` with no `Size`. Their mapped names are `__StaticArrayInitTypeSize=112` and `__StaticArrayInitTypeSize=41`, so each stands for a fixed-size block of raw bytes. With explicit layout and no stated size, the runtime works out the size from the declared fields. That probably leaves these structs far smaller than the data they represent. Any copy, `sizeof`, or marshalling across the Il2Cpp boundary would then truncate the block or read past it.

The cleanest fix is to put the size into the layout attribute, `Size = 112` and `Size = 41`, and leave the members alone. Padding with dummy fields or fixed buffers would change what the struct exposes. The odd size of 41 has to stay exact rather than be rounded up. A test should check that `Marshal.SizeOf` or `Unsafe.SizeOf` returns 112 and 41 for the two structs. Other generated `__StaticArrayInitTypeSize` structs in the project probably need the same check.